The shared PropertyChanged argument classes in the model layer have unclear, inconsistent names. The print-definition model uses `eventArgsCache`, which breaks type-naming conventions, and the document model uses the terse `eArgs`. Neither name says which model it belongs to. Each should get a descriptive Polish name, in line with the rest of the codebase, so readers can tell which model's arguments a property setter raises. Behaviour must not change.

Today each setter in the print-definition classes (Zrodlo, Rodzaj, Format, Opis, Raport here; Id, IdRaportu, Nazwa, Kontekst elsewhere) raises OnPropertyChanged with a prebuilt PropertyChangedEventArgs. It takes them from an internal static class, `eventArgsCache`, with one readonly field per property. The field name is the property name. The class name starts lowercase and is generic, and in the WYDANIA.DOKUMENTY namespace the matching class is just `eArgs`. I am renaming the print-definition one to `ArgumentyZmianDefinicjiWydruku` and the documents one to `ArgumentyZmianDokumentow`. That fits the Polish naming around them, and each class name now says which model it serves. I could merge them into one shared cache, but they live in separate namespaces with different property sets, so keeping them apart is simpler and keeps each model's fields together.

This is a pure rename. The field names and the string each PropertyChangedEventArgs carries stay the same, so bindings see the same property names. Every reference has to move with it: this file's setters, the other print-definition model files, and the document classes. I still need to search the whole project for leftover uses of `eventArgsCache` or `eArgs`, including files I haven't opened. A build catches any I miss. A test only has to confirm that setting each property still raises PropertyChanged with the matching name.